The action detail view's BindViewModel no longer compiles. The view model's parent reference no longer exposes the known action type lists directly. The combobox should still offer the types allowed for creation on new actions and all known types on existing ones, so the view can be edited again.

BindViewModel fills the type combobox from MyViewModel.ParentViewModel. It reads KnownNewActionTypes when IsNew is true and KnownActionTypes otherwise. It probably breaks because ParentViewModel's declared type was widened elsewhere to a more general base or interface that lacks these lists. The parent is still, in practice, an ActionViewModel, so I cast it to ActionViewModel at the point of use. That is smaller than adding the lists to the general parent type, which would push action-specific concepts onto every parent. The comment about clearing items in UnbindViewModel still holds.

The risk is that a parent which is not an ActionViewModel would throw InvalidCastException here. That beats failing silently with an empty combobox, but I still need to check every place that constructs these view models and confirm the parent is always an ActionViewModel. A test should bind a new and an existing action and check that each combobox holds the matching list. It should also check that rebinding does not duplicate items.